The STEP-parameter getters for the absorbed-dose measure, in both the Ifc2x3 and the later schema variant, build their wrapped output through `java.lang.StringExtensions.newhelper`. Sibling types use `java.lang.String.newhelper`. These calls should use the same string helper as the rest of the library, so the code stays consistent and easy to maintain.

When the wrap flag is set, the absorbed-dose getters build "IFCABSORBEDDOSEMEASURE(" followed by the base class's `getStepParameter(false)` and then ")". The inner call always passes false, so the value is wrapped only once. They pass the finished string to `global::java.lang.StringExtensions.newhelper`. The enum types go through `java.lang.String.newhelper` instead. So this file depends on a second helper for the same job. That makes the code inconsistent, and it could break if that helper is consolidated or dropped. I am pointing both branches at `global::java.lang.String.newhelper`. The `global::` prefix stays as it is, and the StringBuilder expression does not change.

The text each branch produces has to stay exactly the same, since the comments say both schema variants must emit identical output. The non-wrapped `else` branches are out of scope here. A test should pin the wrapped string for both variants to "IFCABSORBEDDOSEMEASURE(" plus the bare value plus ")". It should also check that the bare form is unchanged. I still need to confirm that `String.newhelper` accepts a `string` and returns the same value as before.